The image filter manager fails to initialise on runtimes without WPF, such as Mono. Its last step always registers the WPF-based system image filter as the fallback for unknown encodings. Where WPF is missing, that step throws, and image decoding and encoding become unusable even when plug-in filters such as the LibTiff one are present. On those runtimes, initialisation should finish without a system fallback and keep working with the plug-ins.

Today the manager ends initialisation by adding a new ImageFilterWPF for ImageEncodingType.ImageEncodingTypeUnknown. This happens in two places: inside the branch where `_imageFilters.Count == 0`, and in the plain fallback after the plug-in loop. On Mono the WPF assemblies do not resolve, so this throws and `_isInitialized` is never set. Putting a try/catch directly around `new ImageFilterWPF()` inside the initialiser is not enough. The JIT may need to resolve ImageFilterWPF when it compiles the enclosing method, so the failure would surface before the try block ever runs.

My plan is to wrap both fallback sites in a shared helper that catches any exception, with a CA1031 suppression. The construction itself goes into a separate method marked NoInlining, so it is only compiled when it is called and the failure happens inside the try. Swallowing the exception means no filter is registered for Unknown. Callers that rely on that fallback probably need a look, since they will now find none. A test should run on a runtime without WPF and check that initialisation completes and that a multi-page TIFF still round-trips through the LibTiff plug-in.